The query-building helpers produce broken SQL in several everyday cases. Any text value containing an apostrophe, such as a name like O'Brien, ends the string literal early. More than one HAVING condition repeats the keyword. Bulk inserts from a DataTable write empty strings instead of NULL, and their dates and decimals follow the machine's locale. Stripping a default suffix can also eat extra trailing letters from a field name. Creating a table fails when the field definition contains "ADD", as in ADDRESS. All of these should generate valid, predictable SQL whatever the data or culture.

Most of these methods build SQL by concatenating strings, and several small flaws come out of that. Wherever a value is wrapped in single quotes (the non-field branch of the condition formatter, the plain equality condition, the SET builders, the two-value UpdateTable, the row-based insert and the DataTable insert), it goes in raw. So one apostrophe in user data unbalances the literal and the statement fails. I want a single private helper that doubles embedded single quotes, the standard SQL way to write a quote inside a literal. Each quoted site will call it. The NULL branches already emit a bare NULL and stay as they are, and backticked identifiers are a separate matter I'm leaving alone.

The default-value handling uses TrimEnd(x_strDefault.ToCharArray()). That treats the default as a set of characters, not as a suffix. With a default of "0" or any multi-letter token, it keeps stripping every trailing character that belongs to the set, so a field whose name ends in one of those letters gets cut short. I'll replace it with a real suffix check: if the default is non-empty and the field ends with it (ordinal comparison), drop exactly that many characters. In the IFNULL branch of the result builder, the same TrimEnd is chained after Replace("(DEFAULT)", ""). Earlier logic probably already removed the suffix from x_strField on the path that reaches IFNULL, so trimming again would only chew into the name. I'll drop it there and keep the Replace. That deserves a check against the calling paths to confirm no case relied on the second trim.

The HAVING builder loops over conditions and prefixes each one with " HAVING ", which gives "HAVING a HAVING b". The first condition should get HAVING and the later ones AND. Checking whether l_Str is still empty is enough, because nothing else is appended to it in the loop. I'm keeping the existing Substring(1) on CreateCondition, which presumably strips a leading separator.

For the DataTable insert, Rows[row][col].ToString() turns DBNull into an empty string. It also formats DateTime and numbers in the current culture, so a French machine writes "1,5" and day-first dates. I'll handle null and DBNull as a bare NULL, and DateTime as "yyyy-MM-dd HH:mm:ss" with the invariant culture, which MySQL accepts. Everything else goes through Convert.ToString with the invariant culture and is then quote-escaped. Formatting a DateTime by hand is simpler than relying on the culture's default.

NewTable reuses NewField's output and splits on "ADD", taking element 1. If the field name, the type or the default contains "ADD", the split produces extra pieces and element 1 is truncated. Passing a count of 2 splits only on the first occurrence, the ALTER's ADD keyword, and keeps the rest of the definition whole. This assumes NewField always puts that keyword before any user text, which it probably does.

Tests should cover: a value with an apostrophe in each builder, producing a doubled quote; two HAVING conditions joined by AND; a DataTable with a DBNull cell, a DateTime and a decimal under a comma-decimal culture; a field like "cost0" with default "0" trimming only one character; a default that isn't a suffix leaving the name unchanged; and NewTable with a field named ADDRESS.